The race scene ignores the graphics quality setting. Switching between LOW, MID and AUTO changes nothing in a race because the scene has nothing for the setting to act on. There are no roadside props to thin out. The camera has no lens flare or overlay effect. The ground has no skid marks, dust or sparks to scale down. On weak devices players cannot lighten the race, and on strong ones nothing extra appears. The race scene should include these elements so that the chosen quality visibly changes them.

Right now BuildRace adds a camera with only Camera and AutoCam, and nothing else that reacts to GFXSettings.quality. The quality machinery already exists: ProxyPopulation shows a share of a parent's children, OverlayScreenEffectPerformaceController toggles the FlareLayer, and GroundMaterialPerformaceController tunes ground effects. None of it runs in the race scene because none of it is attached there. The fix is to build those objects into the scene, not to change the controllers.

For the camera, I add FlareLayer and the overlay controller to the same object, matching how the graphics test pairs them. For the scenery, I create a "Scenery" parent with twenty empty "Prop" children and then add ProxyPopulation. The order matters: the children must exist before the component is added, in case it reads them when it starts. The ground needs the most wiring. A VPGroundMaterialManager holds a single GroundMaterial whose marksRenderer and particleEmitter are child objects. A "Sparks" child carries a ParticleSystem and a SparkPatticleEmitter, and the GroundMaterialPerformaceController gets a reference to that emitter.

I put the ground construction in its own public static BuildGround rather than inline in BuildRace. That lets a test build exactly what the race uses without standing up the whole scene. The test wraps the call in PlayerLoop.BeginLoad and EndLoad, probably so the components' Awake runs in scene-load order. Because the controller may deactivate the marks and dust objects, the test must find them with GetComponentInChildren(true). Otherwise they are missed on LOW.

The graphics quality test should pin down the ground at two levels. At LOW, the skid marks and dust objects are inactive and the flare is off. At MID, the skid marks are active again, marks.maxMarks is 10 and dust.emissionRate is 15. These values probably come from the performance controller, so the test checks the wiring rather than the numbers. The existing scenery and flare assertions stay as they are. I still need to confirm that GroundMaterialPerformaceController tolerates the materials being set on the manager before its own Awake runs.